The running-statistics helpers (ResetStats, AddSample, GetMean, GetSampleCount, InitStats) all take a pointer to a struct whose name, `adr`, says nothing about what it holds. Anyone reading or calling these helpers has to dig through byte offsets to work out that it is a block of running sums, min/max and a count. I want the type to carry a descriptive name that says it holds running statistics, with every helper signature using it, so the code reads clearly. The statistics themselves must behave exactly as before.

Each helper takes a `galvotix.syvatro.adr*` and never touches named fields. They work through raw byte offsets: per the layout comment in AddSample, the sum is at byte 0, the sum of squares at 4, the minimum at 8 and the maximum at 12, all floats, with an int count at 16. GetMean reads the count at 16 and returns 0 when it is zero. GetSampleCount reinterprets the signed count as unsigned. InitStats clears the two sums and, per its summary, sets min and max to extreme start values. Nothing here depends on the struct's name. The name only makes the signatures opaque.

I'll give the type a name that says what it is, `RunningStats`, and change all five signatures to match. A using alias would be less work, but it would leave `adr` as the real declared name, so the confusion would stay in one place. I'm also not moving the helpers to named field access. That is a larger change, and the offset comment already documents the layout. The point is clarity without any change in behaviour. The struct declaration itself has to be renamed to match, probably in this same file, and I still need to check for any other references to `adr`. The rename must not reorder or resize the fields, because the helpers hard-code the offsets 0 through 16.

A test should show that behaviour is unchanged. Reset a block, add a few samples, then check the mean, the count, and the min and max read back through the same offsets. Also check that a fresh block gives a mean of 0.